The profile dialog's apply and validation logic is harder to read than it should be. Both `TryApply` and `ValidateProfile` carry a local flag that starts as false, is returned on every failure path, and is flipped to true just before the final return. A reader has to track that variable to see what each exit actually returns. I want these methods to state their result directly at each exit point, so the control flow is obvious at a glance. The dialog's behaviour must stay exactly as it is.

Right now `TryApply` and `ValidateProfile` each declare `bool success = false`. Every early-exit branch shown returns `success`: an engine-session failure, a failed `Save()`, or a `ProfileValidator` that does not validate. Only the final path sets `success = true` and returns it. Nothing else ever writes the variable, so each return site's value is fixed. Failures always return false, and the last path always returns true. The flag adds indirection and no meaning.

My plan is to drop the local and return the literal at each exit. I keep everything else in place: the order of the side effects, the `Close()` calls on the engine session, and the resets of `this.Cursor` to `Cursors.Default` before each return. I also considered going further and collapsing the two validator blocks in `ValidateProfile` into a loop or helper, or merging the repeated cursor resets in `TryApply` into a try/finally. I'm leaving those alone. They would change the structure beyond a pure readability cleanup and are harder to confirm as behaviour-neutral. One thing I need to check is the part of `TryApply` between the name check and the session-failure branch. If any exit there also returns `success`, it has to become `return false` as well, so no reference to the removed local survives.

Callers such as `btnOk_Click` rely only on the boolean result, and that result is unchanged. A test should pin down the outcome for each case: an empty or whitespace-only name returns false and shows the warning; a failing `Save()` returns false, shows the profile's message, and restores the default cursor; either validator failing makes `ValidateProfile` return false after showing its message; the fully successful path returns true.